In the 2021 NDFL sheet editor, the fixed advance payment field and its label are shown for the wrong resident status. They should appear for patent holders, the status for which export actually writes the sheet's advance payment. As it stands, users cannot enter the value where it counts.

Right now the editor sets the visibility of theAdvancePayment and theAdvancePaymentLabel by comparing residentStatus to PfrResidentStatus.NotRF_R. The export code for АвансПлатФикс takes the sheet's advance payment only when the status is PfrResidentStatus.Patent and writes zero otherwise. The import mappings, the checks and the 2015 editor are also moving to the shared status names, with Patent among them. So the editor's rule is probably left over from an older naming of the statuses and no longer matches the status that export treats as the patent case. That leaves the field hidden exactly when it matters.

I'll compare both controls against PfrResidentStatus.Patent, so the editor and the export use one source of truth, the same way the 2015 editor does. I'm not going to keep NotRF_R as an alias. ReadOnly stays bound to IsReadOnly as before, and the control is only hidden, not unbound, for other statuses. A test should pin down that a Patent record shows both the field and the label, and that every other status, including None, hides them.